When a fixture's formation directory does not exist yet, the backup step creates it and sends a tip, but then returns without backing up anything. The step files and barcode files for that run are lost until a later start finds the directory. The backup should happen on the same call that creates the directory.

Today the method builds strFixFilesPath from DefaultFormPath plus fix.FormationName. If that directory is missing, it creates it, sends a SendTip message to the fixture saying the directory was missing and has been recreated, and returns false. The existing comment admits that nothing is backed up on that call. Only a later start that finds the directory already present gets past that point to the LogFile.LogHit message and the backup of the step and barcode files. So the first run for a new formation name never has its files saved. Since the directory now exists, there is no reason to bail out.

My fix is to drop the early return so execution falls through to the normal backup path, and to update the comment to match. I am keeping the tip, because the operator should still be told the directory was recreated. The doubled Directory.Exists check is redundant but harmless, so I am leaving it alone. Callers that treated false as "directory was just created" probably need a look, because that case now returns whatever the backup path returns.

A test should start with the formation directory absent, call the method once, and assert three things: the directory exists, the files were copied into it, and the tip was sent.